A building site being dragged in build mode can be put down in a map zone that the player has not unlocked yet. It should be refused there, the same way it is refused on top of another building, and it should stay in the drag without costing anything.

Today CanPlace walks every node of the dragged object's footprint. It rejects a node only when the node is not free or not walkable. "Free" means the object's own NodeIsAvailable rule when it has one, and otherwise no other object and no other object's safety zone on the node. Nothing asks whether the node's area is open, so a site dropped into a locked zone passes. I want to add to that same per-node rejection: when the object's AreaMethod is MapObject.AreaType.Normal and AreaManager.GetUnlocked(node.area) is false, refuse the node. Objects with other area types keep their current behaviour, since those probably are meant to sit outside the normal zones. I also need to update the doc comment.

For the test, I can extend the existing drag test. After the failed drop on the house, I drop again at a spot that is probably in a locked zone (12, 0, 6). Then I assert the mode is still Map.MapControlMode.Drag and the 100 coins are untouched.